The header comment on this part of DefaultGUI says only that it is "the half" the other half lacks, which tells a reader nothing about what is here. It should plainly describe the contents so the file can be understood on its own. Behaviour must stay the same.

The comment above this partial DefaultGUI defines it only against "the first half", so anyone opening it has to go find the other half to learn its purpose. What it actually holds is coin-count formatting (commas every third digit, like GlobalData.formatCurrency without "$"), layout coordinates, and the shorter overloads of popupBalonesRich and GUIObject. I'd rather say exactly that than keep a relative description that goes stale when either half changes.

While I'm here, the four-argument GUIObject constructor chains to the five-argument one with an explicit (GUIStyle)null. The cast only matters if another five-parameter constructor has a reference-type fifth parameter that would make a bare null ambiguous. The other overload visible here takes six arguments, but I still need to check the rest of GUIObject's constructors before dropping the cast. If it compiles cleanly, nothing changes at runtime, so the test is just that the build passes and GUIObject built with four arguments still gets a null style.